The pathfinding code has a private helper named `ConstainsCell`, which is a misspelling of "Contains". It is called in every neighbour check of the A* loop, against both the closed list and the open list. The typo makes the search harder to read and to grep, and it stands out next to the rest of the cleanup going on in the components namespace, where misspelt and unclear names are being corrected. I want the helper to read as what it is. Its behaviour and the pathfinding results should stay exactly the same.

The helper takes a `List<CellRef>` and an index, and it returns whether `IndexOfCell` finds that index, that is, whether the result is `>= 0`. It is private to this class. Its only callers are in the neighbour-expansion block of the search. There, each of the eight neighbours is fetched with `Get`: four diagonals at cost 14 and four orthogonals at cost 10. Each neighbour is first checked against `closedList`. If it is not closed, it is checked against `openedList` and added to the open list if it is missing. So there are two calls per neighbour, sixteen call sites in total, plus the declaration.

Nothing is broken at runtime. The need is readability. `ConstainsCell` looks like a typo for `ContainsCell`, and anyone searching the code for "Contains" to understand the open/closed list logic would miss it. The related files are getting the same treatment. `actual` becomes `current`, `fndValidTarget` becomes `foundValidTarget`, `umpteenthValidPosition` becomes `stepPosition`, and the "Propterties" region name is fixed. This rename belongs with that work.

I could replace the helper with LINQ, something like `cells.Any(c => c.Index == index)`. That would change how matching is done, and it mixes a behavioural choice into a pure rename. I could also fold the eight near-identical neighbour blocks into a loop over offsets. That would make the search tidier, but it is a real refactor. Each diagonal passes its own pair of orthogonal corner cells into `Get`, so a loop carries real risk of getting those wrong. I'll keep this to a rename of the method and every call to it, and leave the body and `IndexOfCell` untouched.

The edge cases are about completeness, not logic. Every call site has to be updated, or the build fails. There are two per neighbour block across all eight blocks. Because the method is private, nothing outside the class can refer to it, so the rename cannot break other files. Still, I should search the project for the old spelling in case comments or strings mention it. I also need to make sure no other `ContainsCell` overload or member already exists in the class, since a collision there would be a compile error or an ambiguity.

Other files in the same change swap hard-coded 32s for `PathFindingMap.CellWidth` and `PathFindingMap.CellHeight`. In `GridX` and `GridY` the division changes from `x / 32.0` to `x / PathFindingMap.CellWidth`. If those constants are integers, that division is no longer guaranteed to be floating-point. I need to look at how they are declared, because integer division would change rounding. That is outside this rename, but worth checking while I'm in the area. Nothing in this class needs to change beyond the rename.

A test can't really observe the rename itself. What it should pin down is that pathfinding is unchanged. A search on a small map with obstacles should return the same path as before. It should never revisit a closed cell, and it should never add a cell to the open list twice. A grid where a diagonal step would cut a blocked corner would confirm that the neighbour blocks still behave the same after the edit. A successful compile confirms no caller was missed.